With touch controls, releasing the screen does not reliably bring the bike back upright. If the rotation speed does not divide the lean exactly, the bike turns past level and keeps going. If a touch starts on the left half and ends on the right, the left lean stays held. Either way the rider is left tilted after letting go. It should always settle back to exactly level.

Right now a restore steps tiltAngle by a fixed rotationSpeed, subtracting it for restoreLeftAngle and adding it for restoreRightAngle. It keeps going while transform.localEulerAngles.z != 0 and stops only when that value equals 0 exactly. A lean of 35 with a step of 4 never lands on zero, so the bike passes it and keeps turning. Rounding the angle or comparing with a tolerance would hide the symptom and leave the sign assumption in place. I would rather have each step use Mathf.MoveTowards toward 0. It approaches from either side, never overshoots, and its final step lands exactly on 0, so the existing exact comparisons still end the restore. It also covers a lean whose sign does not match the restore flag that was set.

That mismatch is the second bug. Only touch 0 is read, and the half of the screen it is on picks the branch. A touch that moves from left to right ends in the right branch, which clears rightPressed but leaves leftPressed true. Ending a touch should clear both flags, with the comment updated to say so. The tests should pin both cases. Holding, then releasing with rotationSpeed 4, must end at z equal to 0. Holding on the left, moving to the right, then ending must also come back to 0.